The subadmins management control was clearly adapted from the domains listing, and its names still say so. The subadmin count is stored in a field named after domains. The sort-arrow fields for the Login and Description columns are named for "type" and "name" columns that this grid does not have. The row loop uses an opaque loop variable. Someone reading or changing the sorting or paging code is easily misled about what each value means. Please rename these so they describe subadmins and their login and description columns, without changing behaviour or the rendered HTML.

Today the control counts subadmins with WebMail.Subadmin.Count on the trimmed SearchCondition and stores the result in _domainsCount. It uses that value to reset page to 1 when the page is past the last one during a search, and it writes it into HFMaxSize. The sorting switch sets si_Type when the sort field is "login" and si_Name when it is "description". Each gets a down-arrow image when Asc is true and an up-arrow image otherwise. The row builder loops over _subadmins with a variable called _s and emits the ID, Login and Description. All of it works. The names are simply left over from a domains grid and no longer match the data.

The fix is renaming only. The count becomes _subadminsCount, the two indicator strings become si_Login and si_Description, and the loop variable becomes subadmin. I keep the case labels, the arrow image paths, the Asc logic, the paging arithmetic (page compared against (count + _pageSize - 1) / _pageSize) and the HTML strings exactly as they are. Nothing should render differently. I leave _outputDomains and showXMailDomains alone for now. They may really be tied to domain data elsewhere in the control, so renaming them without checking their uses would be guesswork.

The one real risk is that si_Type, si_Name and _domainsCount are protected fields. In a user control like this, protected members are usually there so the markup can bind to them. The sort-arrow strings are very likely written into the column headers of the control's markup, and the count may be used there too. Because those bindings are probably only checked when the page compiles, a rename that only touches the code-behind could build cleanly and then fail at runtime. I need to search the markup, and anything else that could reach these members, for the old names and update every reference. The loop variable is local, so renaming it carries no such risk.

For edge cases, the behaviour has to stay identical. That covers a sort field matching neither case, where both indicators stay empty. It covers an empty search condition, where no page reset happens, and a null _subadmins, where no rows are emitted. Since I am only swapping identifiers inside the same expressions, these paths should not move. I will still reread the switch to make sure login maps to si_Login and description maps to si_Description, and that the two are not crossed.

A test, or a manual check, should load the subadmins page and sort by login and then by description in both directions. The arrow should appear on the matching header and point the same way as before. Paging should still reset to page 1 when a search shrinks the result set below the current page. HFMaxSize should still carry the total count. Row IDs, logins and descriptions should render and encode as before.